On Mono, the warning labels in the index-files dialog go stale after you add a filter or a folder. The "no filters" or "no folders" warning stays visible even though the list now has an entry. The warnings should update as soon as an entry is added, so users are not told a list is empty when it is not.

When a filter is added, the handler appends a row to dtTable and rebinds DGrid2.DataSource. Adding a folder does the same with DGrid1. The warning labels, lblWarningFolder and lblWarningFilter, are probably refreshed from a RowsAdded handler that calls ShowWarnnings. On Mono, RowsAdded fires before the newly bound row is counted, so ShowWarnnings still sees an empty grid and leaves the warning showing. I could try to make the event handler smarter, for example by deferring it or reading dtTable instead of the grid. Calling ShowWarnnings directly after each rebind is simpler, and it behaves the same on .NET and Mono. The RowsAdded handler can stay in place, because ShowWarnnings just recomputes from the current state, so an extra call does no harm.

Both add paths need the call: the filter path after binding DGrid2 and the folder path after binding DGrid1. The test should open the dialog with both lists empty and check that both warnings are visible. It should then add one filter and check that the filter warning is gone while the folder warning remains.